In the HUD controller's Execute methods, each method builds a command object and publishes it on the HUD's signal. The local holding that object is called `values`, which is misleading: it is a single command carrying a sender and sometimes an argument, not a collection of values. The menu controller has the same pattern. I want these locals to read as what they are, so the publishing code is easier to follow and reads the same across controllers. Behaviour must not change: the same command types, sender, arguments and signals as today.

Every Execute method in the HUD controller follows one shape. It news up a specific command type such as BlockingAlertCommand, SetupHudCommand or GivingUpCommand and sets Sender to this.HUD. The overloads that take an argument, ExecuteGivingUp, ExecuteGuiHit, ExecuteOnTutorialHud and ExecuteOnShowOptionsHud, also set Argument. Then the method calls OnNext on the matching HUD signal. The local is named `values` in all of them. That name suggests a bag of data or a collection, when it is really one command instance being published.

The problem is readability, not behaviour. A reader skimming ExecuteGuiHit sees `values.Argument = arg` and has to stop to confirm it is a command, not some set of values. The menu controller's Execute methods (ExecuteMenuMachine, ExecuteMenuBack and the others) use the same `values` name. I want both files to use the same name so the pattern reads identically wherever it appears.

I'm renaming the local to `command` in each method, the parameterless ones and the argument-taking ones alike. I considered a shared helper that takes a command and the signal, since the shape repeats nine times without arguments and four times with. But these methods are public virtual and may be overridden elsewhere, and the per-method form is probably the template other controllers follow. A helper would change the structure, not just the name, so I'm keeping the per-method bodies and touching only the identifier.

Edge cases are minimal because the rename is local to each method body. `command` doesn't collide with a parameter, since the parameters are `arg`. A local can't shadow anything subclasses see, so overrides are unaffected. The doc comments describe building the command and publishing it on the matching signal, which already matches the new name, so they stay as they are. The types, the Sender assignment, the Argument assignments for Int32, Boolean and string, and the target signals all stay exactly the same.

The menu controller gets the same rename so the two stay consistent. Any other controller written in this style should probably get a look for leftover `values` locals too, but I won't assume which ones exist. Nothing outside these method bodies refers to the local, so no callers need to change.

A test would only need to confirm that behaviour is preserved. Subscribing to a HUD signal such as GivingUp, calling ExecuteGivingUp with an integer, and checking that the received command has Sender equal to the HUD and Argument equal to the integer pins that down. The same check without Argument covers a parameterless method like ExecuteHideHud. Mostly, a clean compile is the meaningful signal here.